Calling SetDefault on the column-visibility settings does not restore UnrealizedProfit and UnrealizedProfitInBase. If a user has turned them off, they stay off after a reset. A reset should bring these two back to their initial on state, like the other profit flags. Only Commission and CommissionInBase should keep their current values.

Right now SetDefault sets ProfitInBase, NetProfit, NetProfitInBase, UnrealizedNetProfit, UnrealizedNetProfitInBase, RealizedProfit and the rest to true. It skips UnrealizedProfit and UnrealizedProfitInBase. The doc comment says these two are deliberately left alone, together with Commission and CommissionInBase. Nothing in the method explains why the unrealized pair should be treated differently from their net and realized siblings. To the user it looks like a reset that doesn't fully reset, so I think the exclusion is a mistake rather than a choice.

The fix is to set both flags to true in SetDefault, next to the other unrealized flags, and narrow the summary so it only names Commission and CommissionInBase. I'm leaving the commission exclusion in place because this task doesn't ask about it. I should check that the field initializers for UnrealizedProfit and UnrealizedProfitInBase really are true, since the doc promises SetDefault matches them. A test should start with both flags false, call SetDefault, and check that they become true, while Commission and CommissionInBase keep their earlier values.